Three player-facing rewards are not pinned down by tests. The daily bonus calendar does not reliably start over when the month changes: claimed marks and the day counter can carry into the next month. The "earn gold" task can show a different diamond and experience reward each time the task panel is built, for example after reloading the farm scene, so the reward shown may not match what the player was promised. Opening a bought box should delay the tip and then allow it to be tapped away. Tests should cover all three so these do not regress.

The shared data code is being fixed at the same time. DataDailyBonus currently reads DailyBonusYear and DailyBonusMonth with the current year and month as defaults. On a fresh save those keys are missing, so the comparison never fires and the reset never records a month, which probably lets claims persist. The reset also clears the slots before it writes the new month. CoinsTask, on every init, picks a new random diamond and experience pair and writes it into dataTask, so the stored reward changes whenever the panel is rebuilt. The box test currently goes through the generic OpenBox helper, which hides the tip timing. I want each fix covered here, in the flows a player actually uses.

For the daily bonus, the existing test claims day 3 of a 31-day month. I will extend it to exit the panel, set ManagerTime.Instance.dateTime to the first of the next month, and reopen the panel. The counter should then read "1/31" and no slot should have claimGo active. Using AddMonths(1) from the first of the month avoids day-of-month overflow. Because the test starts in a month with 31 days, the next month's total could differ, so I need to check that "1/31" holds for the date the test clock produces.

For the task, slot 1 is the Coins task. I will move the TaskSolt lookup and the Slot helper to the top and add a local check. The check asserts that the slot's taskType is Coins and that diamondText and exprenceText show "X" plus GetTaskDiamondCount(1) and GetTaskExperenceCount(1). I run it on the first open and again after reloading the Farm scene and pressing StartGoals. The first open shows PanelGoal, so the TaskSolt is probably still inactive. The lookup therefore needs GetComponentInChildren with includeInactive set to true. It also has to re-query after the reload, because the old reference will be stale. That is why solt is reassigned inside the helper instead of being captured once.

For the box, I will click BuyBox directly and take the PanelOpenBox. No boxTips entry should be active at first. After Engine.Run(3), exactly one should be active. Then "tap Tip" dismisses it, and the existing gold and crop-unlock assertions follow unchanged. Each test still ends by asserting that Engine.Errors is empty.